ItemInGamePlay, the in-game booster bar with the bomb and shield buttons, is hard to read. Nearly every member access carries a redundant `this.` or `base.` prefix. There are explicit float casts where the implicit conversion already does the job, and a local in the shield timer is misspelled as "downTimeShied". Please clean this class up so it reads like ordinary hand-written C# and is easier to maintain and review. Gameplay must stay exactly the same: bomb damage and timing, shield duration, slow-motion restore, and button layout.

The class works, but it is noisy. BoomClick starts its 30 explosion coroutines and the per-enemy and per-stone destroy coroutines through `base.StartCoroutine(this.X(...))`. ShowItem, HiddenItem, SelectShield and the coroutines all reach their serialized fields through `this.`, and the position checks use `base.transform.parent`. None of these prefixes is needed. The fields are plain members of this class. StartCoroutine, transform and gameObject are inherited through Singleton<ItemInGamePlay> from MonoBehaviour, and nothing in the lines I touch declares a member with those names that the prefix would be resolving against. Before I drop `base.` I still want to confirm that ItemInGamePlay itself does not define its own transform, gameObject or StartCoroutine. If it did, the unqualified name would bind differently.

My plan is to strip the qualifiers mechanically and change nothing else structurally. Every method keeps its body, its order of operations and its control flow. In BoomClick that means HiddenItem runs, then checkShow is set to true, then EndBoom starts, in that order. EndBoom still waits 2 seconds, restores Time.timeScale to ItemManager.rate_Slow_Motion only when checkShow is set, and copies objShied.activeSelf into ItemManager.isInvi. The 1.5 and 1 second random delay ranges and the ±2.1 parent x thresholds in ShowItem stay exactly as they are.

The two casts need a bit more care. In DestroyEnemy, `(float)(1 + cardOwned)` is added to bossDamagePercent. In StartInvi, `(float)(cardOwned * 2)` is added to invisibleTime. The integer expression is computed first in both forms, then widened. Without the cast, `+=` converts the int result implicitly, so the value is identical. That holds as long as those locals are float, and they almost certainly are, because the old casts target float and bossDamagePercent feeds TakeDamageByLazer. I'll confirm the declarations, which sit just above the touched spots. If either were an int, removing the cast would change nothing anyway, because the old code would not have compiled.

I am also renaming the local downTimeShied to downTimeShield, since it is purely local to StartInvi. I am deliberately leaving objShied, objInvisiable and similar field names alone, misspellings included. They are public or serialized fields wired in scenes and prefabs. Renaming them would silently drop inspector references unless I added FormerlySerializedAs, and that goes beyond a readability pass. Any external callers of ShowItem, HiddenItem, BoomClick or InviClick, including button OnClick bindings, keep working because no public signature changes. I also keep the explanatory comments as they are.

I see no edge cases beyond name binding and numeric conversion. Coroutine semantics do not depend on the `base.` qualifier. Iterating over the FindObjectsOfType snapshots is unchanged, so only enemies and stones present at the click are hit. The ShieldType branch in SelectShield still activates exactly one of objShieldBasic and objShieldElemental.

For verification, the important thing is that behavior is pinned, not new. The class must compile cleanly. A bomb click should still destroy existing enemies and stones and leave later spawns alone. It should hide the buttons and bring them back after about 2 seconds, with slow motion restored only when checkShow is set. A shield activation with a nonzero CARD_SHEILD_TIME should still extend the shield by twice the card count and push that value into the DownTimeShield child's timeShield. A boss hit by the bomb should still receive the raised damage percent. Button layout for one versus two boosters, and near the screen edges, should match what it did before.